Writing new keys to a sector at or above sector 32 on a 4K-style card writes the wrong block. The same mistake affects reading that sector's access bytes. The code always treats block 3 of the sector as its trailer, but in those sectors block 3 is ordinary data, so card data is overwritten and later access fails. Key changes and access-byte reads need to hit the real trailer of these 16-block sectors.

Right now the key-change path builds the trailer buffer and calls MifareWriteBlock with mifareMeta.MifareGeneralBlock ORed with 3u. GetAccessBytes reads with MifareReadBlock at the same address. The comment already admits this only holds for the 4-block sectors below sector 32. From sector 32 on, sectors have 16 blocks and the trailer is block 15. OR-ing 3 there lands on a data block, so 16 bytes of key material get written as data and the real trailer stays unchanged. I'll pick the offset from mifareMeta.sector: 3u below 32, 15u otherwise. This assumes MifareGeneralBlock already points at the first block of the sector for both layouts, which I should confirm. The OR works only if that base is aligned to the sector size, which probably holds. The other trailer read elsewhere in the project uses the same |3 pattern and needs the same fix.

A test should write and read block 3 of sector 33 on a classic-4k card and a plus-s card, with the key length matching each card. The data should be all 0xFF, which would deny access if treated as a trailer. The data must read back with the new key, and a zero key must be rejected.